Some local variables in the iOS view controller code have unclear or pointless names. In the serialization message handler the child JavaScript client is held in `serialC`, and other places store a value in a temporary only to use it once. The names should say what the values are, so the code is easier to read, with no change in behaviour.

In the "serialization" case, the code takes the last entry of `_javascriptProvider.Clients["children"]` and stores it in `serialC`. That name hints at a serializer when it is really the child client that later receives the "serialization" reply. I'm renaming it `childClient` there because the variable is used again further down in the same case, so keeping a local makes sense. I need to change both the declaration and the `Send` call.

Two other spots use a temporary only once. The notes handler stores the client in `serialC` and then calls `Send("notes", notes)` on it. The table source's `RowSelected` stores `vc.Links[indexPath.Row]` in `_curCell`, a misleading name for a link string, and then passes it to `GoToLink`. I'll inline both. Evaluation order stays the same: the client is still looked up when the main-thread lambda runs, and the cell is still deselected before navigating. No tests need to change. A quick check that selecting a row and sending notes still work is enough.